The toggle plugin has misspelled identifiers across several files: "Replenishement" in the report printer, plus "toogle", "ReturnRefernce", "ExpiriedTime" and "Constuctors" elsewhere. They make the code harder to search and read, and they leak into log messages. Correct the spellings consistently, including every caller and test that refers to these names, with no change in behaviour.

In the report printer, the public static method PrintReplenishementCard takes a list called replenishement. The same misspelling appears in the log text it writes when any entry in the list has Failed set. I rename the method to PrintReplenishmentCard and the parameter to replenishment. I also fix the log prefix so that searching logs by method name finds it. The logic stays as it is: the Any(rep => rep.Failed) check still blocks output for every card, and the foreach over the list is unchanged.

Because the method is public, every call site has to move to the new name, and I still need to find them. The related renames belong in the same change. ReturnRefernce becomes ReturnReference on the answer type and in the uploader. The tests set ExpiryTime by its name through reflection, so that field and the test must be renamed together or the test breaks at runtime, not at compile time. toogleProduct and the Constructors region are plain renames. For tests, it is enough that existing ones compile and pass against the new names. No new behaviour needs covering.